The property, inventory-model and meter-type UI tests each carry their own private helpers. These click the non-standard glass buttons, answer message boxes on Mono, defer actions so that nested dialogs get answered, and seed owner records. Other test classes have similar but slightly different copies. This makes the tests hard to read, and a fix for Mono or for nested dialogs has to be repeated in every class. The tests should drive dialogs, answer prompts and seed records through one shared set of test utilities. Their assertions and the behaviour they check must stay unchanged.

Right now, besides SelectId and Pos, this test class defines four private helpers. Answer registers a watcher on any form named MessageBoxForm and sets its DialogResult directly. Its comment says that on Mono the buttons carry no DialogResult, so Ui.AnswerMessage finds nothing to click. Click uses reflection to invoke Control.OnClick, because the glass buttons are not Buttons. Later wraps an action in BeginInvoke so that it runs after the current handler returns. Its comment says the watcher timer does not tick inside its own tick, so a dialog opened from within a WhenOpened handler would never be answered. NewOwner adds an empty OWNER record and sets Id_File and Name.

The other test classes have grown their own versions of the same things: On, Press, Run, an Answer that matches button text, and an Add that sets [Id_File] and then field pairs. Each copy solves the Mono and reentrancy problems in its own way. That divergence is what I want to remove. Every test class should use App.Run, Ui.WhenOpened, Ui.Press, Ui.AnswerMessage and Records.Add, and keep only helpers that belong to its own domain. Here those are SelectId and Pos.

For this to work, the shared layer has to cover every case the private helpers covered, and I need to confirm that before I drop them. Ui.AnswerMessage must answer a Mono message box even though its buttons hold no DialogResult. Ui.Press must raise Click on controls that are not Buttons, such as Btn_Ok, Btn_Add, Btn_Save, Btn_Delete and Btn_Desc_AddLocation. The watcher must also fire for a dialog opened while a WhenOpened handler is still running. Otherwise the Later wrappers cannot go. The wrappers currently sit around Btn_Ok in the form opened from the property list, Btn_Add and Btn_Close in the property list, the wizard's Btn_Execute_Click, Btn_Ok_Click in the property description form, Btn_Desc_AddLocation and Close in the inventory model list, and the delete sequence in the meter type form. The report tests also drop their BeginInvoke around the preview handler, so the shared code probably handles nesting itself, but I still want to check how it does that.

I could instead move Click and Later into a common base class and leave the call sites as they are. That would keep two ways of driving a dialog side by side, and the deferral would keep leaking into every test body. Putting the behaviour behind Ui.Press and the watcher lets the tests read as plain sequences: press Add, read the id, press Close. I am also replacing NewOwner with Records.Add("OWNER", "Name", "Martin"). That only holds if Records.Add sets Id_File the same way the old Add did. Otherwise the owner would not belong to the current file and later lookups could miss it.

There are some edge cases. The wizard test queues two answers, Yes and then OK, before calling Btn_Execute_Click. The shared message watcher has to consume them in registration order, one per box, and not apply both to the first box. Answers also need to be registered before the action that opens the box, and that order is kept everywhere. In the meter type test, deleted is computed right after pressing Btn_Delete. That only works if the confirmation is answered and the handler completes synchronously inside Press. With Later gone, this is now the direct path and no longer a deferred one. The System.Reflection using is no longer needed once Click is gone.

The tests themselves pin down the behaviour. I keep every assertion as it is: the visible column headers, the id returned from the property list, the delete refused while a contract references the property, the location order after MoveDown, the wizard returning true, and the meter type saved and then deleted. If the shared helpers fall short on Mono or with nested dialogs, these tests will hang or fail. They should pass just as they do with the private helpers.